Showing a simple message box from a page is harder than it should be. Today every call has to spell out the buttons, the icon, the send-to-base flag and a parent JavaScript callback, even when the caller has none. Callers should be able to pass only a page, a name, a title and a text, and get an OK error box by default.

The only public Show on this message class takes the page, name, title, text, extended text, buttons, icon, the AllowToSendToitBase flag and JSFunctionToExecuteOnParent, all required. Only openExtended, allowCloseExtended, width and height are optional. So every caller, including the ones I am adding now, has to pass an empty callback and repeat the common choices. I will add a shorter public Show overload. It defaults ExtendedText to empty, Buttons to eButtons.OK, Icon to eIcon.Error and AllowToSendToitBase to false. It forwards to the full Show with an empty JS function and leaves the trailing parameters at their own defaults.

I don't want to give JSFunctionToExecuteOnParent a default on the existing method. That would make calls that pass only the first few arguments resolve two ways, so the new overload deliberately has no JS parameter at all. Calls that pass all eight leading arguments and stop there will now bind to the new overload. That is fine, because it forwards them unchanged. I also need a using for Web.WebUserControls, where the window code now lives. A test should confirm that the short call produces the same result as the long call with an empty callback.